The simulator cannot serve a working folder that holds only plain pages. Loading the project files without schemas fails when the folder has no project files. Such a folder should load as an empty project, with no properties and no configurations, so plain pages can be simulated.

Today the static `Load(projectDirectory)` always calls `new JsonProjectFileFactory(null).Load(projectDirectory, null)`. That assumes the project files are there. For the simulator's working folder of plain pages they are probably absent, so loading fails. The simulator tests work around this by writing an `.abproject` containing "{}" into the app folder before each run.

The factory already has what I need. `Exists(projectDirectory)` tells me whether project files are present. `Create(projectDirectory)` should give back a project file with nothing in it. So the static helper can check `Exists` first: it loads when the files are there and creates an empty project otherwise. This keeps the instance `Load` strict for the callers that do need real files. Those callers should go on failing when the files are missing, rather than each of them gaining a fallback.

I still need to confirm that `Create` does not write anything to disk. Merely reading a folder should not leave new files behind. I will also update the summary comment to describe the new behaviour.

In the simulator tests I drop the step that writes the `.abproject` file. The tests should then show that a folder holding only `start.html` loads and simulates, with no properties and no configurations.